The main window's file commands misbehave and the form no longer builds. It still calls members and types that have been renamed or removed, so it needs to use the current ones. Choosing New replaces the current project without offering to save unsaved work first. Save asks the "save before switching?" question meant for opening or closing, when it should just save, and should do nothing if there are no pending changes. Saving the remove-suffix steps should first clear the stored rows, so an empty list leaves none behind.

Right now the file commands in the main form share one helper, SaveProjectBeforeSwitch. Open, closing the window and Save all call it. New calls DoNewProject directly and never asks anything, so unsaved steps are thrown away without warning. Save also treats the command as a switch. It shows the Yes/No/Cancel prompt and then calls DoSaveProject(false), which is the wrong question when the user has already said "save". The project-opening path also still calls SearchCancel, and the destination-directory handlers compare against BatchRename.Items.ItemType.File. Those names probably no longer resolve, which is part of why the form does not build.

The fix for Open and closing is mostly a rename: the prompt helper is now PrepareSaveProject, and Cancel still aborts the open and still keeps the window open. I won't restructure the closing handler, because its comment says the directories, window state and bounds are still written on Cancel. New gets the same guard as Open. It asks PrepareSaveProject first and returns on Cancel, then calls DoNewProject(false). The false is probably there so DoNewProject does not prompt a second time, but I need to check its signature. Save changes more. It returns at once when there are no pending changes, which the code tracks on LicenseState.IsBlocked. Otherwise it goes through DoPrepareSaveAs_Project, which covers both writing to the current file and asking for a file name when there is none. I prefer that to keeping DoSaveProject(false) behind the prompt, because the prompt adds nothing when the user asked to save.

For the remove-suffix steps, the save loop starts with ExecuteStatement on an empty TaskRecord, which does not clearly clear the table. It should call DeleteAll, so the stored rows match removeSuffixTasks exactly. The empty list is the edge case: with no steps left, the table must end up empty rather than keep the rows from the last save. For the opening path, I'll drop the SearchCancel call and leave the search-state reset to setting LicenseState.IsReady to false. I still need to confirm that nothing else depended on SearchCancel's side effects. The ItemType checks become ItemTypes.File in both destination handlers. Only files take the new destination, and folders keep theirs, as the comment requires.

Elsewhere, the project-file code changes with this. The SQL for the Executions and ExecutionDetails tables, the default extension and filter, and the "Data Source=" connection prefix become literals instead of Langs.ID lookups. The task-record readers move to their current names, such as Query and ReadNext, and ReadNextRecord on the replace task. Two unused usings, Docking and XtraDialogs, can go.

Tests should cover the following. New with pending changes shows the prompt, and Cancel leaves the current project untouched. Save with no pending changes writes nothing. Save with changes writes, and asks for a file only when none is set. Saving an empty remove-suffix list leaves that table empty. Setting a destination directory changes files but not folders.